When the server's market list is empty, the goods lookups never settle. Every call finds the cache empty, sends another market request and returns nothing, so an empty market floods the server with repeated requests. The discount list does the same: an empty discount list is fetched again on every call, even before its refresh time. An empty list the server has actually sent should count as a valid answer and be kept. Fetches should still happen when nothing has arrived yet, after a reset, and when the discount refresh time passes.

Right now `GetGoods`, `GetGoodsList` and the non-discount branch of the group lookup all use `m_goodslist.Count == 0` to mean "not loaded yet". When that holds, they fire a `RqtMarket` and return null. The discount branch fires `RqtDiscountMarket` when `m_discountGoods.Count == 0` or when `RefreshUTC <= ServerDateSync.Instance.ServerUTC`. So "empty" and "never received" are the same state. A market that really has no goods, or a discount list that is legitimately empty, looks unloaded forever, and every lookup sends another request.

For the regular list I want a separate received state. I'll add a boolean that the goods read handler sets to true when it parses a response, whatever the count is. The three lookups will test that flag instead of the count. For discounts I don't need a second flag, because `RefreshUTC` already marks staleness. I'll drop the emptiness test and rely on the time check alone, so an empty discount list stays cached until its refresh time. That only works if the discount read handler stores a future `RefreshUTC`. It probably does, but I need to confirm it, otherwise discounts would refetch on every call anyway.

The method that clears both lists also has to clear the flag and set `RefreshUTC` to 0. Then a reset, for example on relogin, forces both lists to be fetched again instead of serving stale "received" state. The flag is set even for a zero-count reply, and that is the point of the change. A test should check four things. An empty server reply leads to exactly one market request and no further ones. Lookups after the reply return null or empty results without sending requests. A reset causes a new fetch. An empty discount list is kept before `RefreshUTC` and fetched again once the server time reaches it.